In the save-file endpoints, several names and comments describe the Save As dialog's filter string as a MIME type. The helper that builds the filter, the tuple field in the kind table, and the comments all say "mime" or "type". This misleads anyone reading or extending the code into thinking a content type is involved. The class summary also describes the flow as numbered steps, which reads awkwardly. I want the naming and documentation to say what the values actually are, with no change in behaviour.

The helper `MimeOf(kind)` never returns a MIME type. It returns a localized Save As dialog filter picked through `Localizer.Pick`, with one filter for the `Messages.Cb()` kind and another for every other kind. Its only use I can see is to set `SaveFileDialog.Filter`. The `Kinds` dictionary does the same thing: its tuple names the second element `Mime`, but the values are the same filter message ids (`Messages.Hl()`, `Messages.dR()`) that the helper feeds into `Localizer.Pick`. I'll rename the helper to `FilterOf` and the tuple element to `Filter`, and fix the summary on `Kinds` from "extension and type" to "extension and filter". I'll also rewrite the two steps of the class summary as one sentence instead of "Step 1/Step 2". Adding a comment next to the old names would be cheaper, but the names would still say something false. Both the helper and `Kinds` are `static` with no access modifier, so they are private to the class and the rename can't leak out.

The remaining work is to check every use of `spec.Mime` or `MimeOf` inside the class, because any missed reference will stop the build. Named tuple element accesses need updating too. Runtime behaviour stays the same: the same strings reach the dialog and `DefaultExt` still comes from `spec.Ext`. There is nothing new to test. Existing tests, if any, should still pass, and the build itself confirms the rename is complete.